Storing the activation data currently overwrites the agent email in the CF/100 row of BAS_D with whatever the incoming data carries, and blanks it when that is null. The agent email already in the database should be left as it is. The agent reseller, name and phone should still be written.

The store routine builds one UPDATE per column into a StringBuilder, FILED16 through FILED19 on the BASH_CODE 'CF' / BASD_CODE '100' row. It then sends everything as a single newline-separated batch through ExecuteDatabaseQueryDelegate. Because of the `?.Replace` plus interpolation, a null agentEmail becomes N'' and wipes the column. A non-null one replaces whatever was stored.

I could guard that statement so it runs only when agentEmail is present. That would still overwrite an existing value, though. So the cleaner fix is to drop the FILED19 statement from the batch entirely and leave the column alone. Whether anything else expects the store to fill FILED19 still needs a look. GetDatabaseStore presumably still reads it back.

The existing test asserted "ann@example.com" as the last element. It should now expect the value the database already held, which in this fixture is an empty string. The same test should still confirm that the agent phone "5559999" is written and that SR/102 FILED1 gets "5551234", so the rest of the batch is known to still apply.